The breathing dialog hands the orb control a pose typed with the breathing engine's own pose record. It rebuilds that record from itself field by field before every draw, which is a copy that accomplishes nothing. The orb is a drawing control and should take the design layer's pose, as the pause player and the player view now do. Without this, the dialog keeps the drawing code tied to the engine. The dialog should build the orb's visual pose in the design layer's type from the engine's pose. Scale, brightness and pool values must stay exactly as they are.

Today DialogBreath works with Dalraro.Breathing.OrbPose throughout. It uses that type for its `pose` field, which starts at `Rest`. It uses it for the value it passes to Show and for what it hands to orb.AnimateTo. Each call site takes a Breathing pose from the script or the live session and constructs a new Breathing pose from the same Scale, Brightness, PoolScale and PoolOpacity. That is a copy into the same type, so the conversion has no purpose. It reads like a boundary that was meant to be there and never was.

The need comes from the rest of the app. BreathMoment's ToDesign already exists to turn an engine pose into a Dalraro.Design.OrbPose. Its declared return type still needs to say Dalraro.Design.OrbPose, and BreathMoment's Pose property needs the same type. The pause player's alias, the player view's Rest call, and the orb and pause files are all moving to the Design pose or dropping their `using Dalraro.Breathing`. So AnimateTo on the orb probably expects the Design type, and this dialog has to match. The engine side stays as it is. script.Pose(elapsed), session.Script.Pose(end) and session.LivePose still return Dalraro.Breathing.OrbPose, so the locals holding them keep that type.

I will leave the engine-side locals alone and change only the visual side. That covers the `pose` field and its `Rest` initializer, Show's parameter, and the objects built for Show and AnimateTo. All of these become Design.OrbPose. The file's namespace probably sits under Dalraro, so the short `Design.` qualifier should resolve to Dalraro.Design. That needs a compile check, since an alias or a nested Design namespace could capture it. I could route the conversions through BreathMoment.ToDesign instead of repeating the four-argument constructor. I am keeping the inline construction because it is already written that way at all four sites. It also keeps this dialog from depending on the player's record type for a trivial mapping. The spelled-out qualification also guards against the field and the engine-side locals, which share the name `pose`, silently resolving to the wrong OrbPose.

A few details matter. The Design pose must expose a `Rest` member, or the field initializer will not compile. I need to confirm that Design.OrbPose has it and that it means the same resting pose. The constructor arguments must stay in the order Scale, Brightness, PoolScale, PoolOpacity, and the Design constructor must use that same order. A swap would still compile, since all four are probably doubles, and would quietly distort the orb. The other behaviour stays as it is. That includes the paused branch that freezes the orb with TimeSpan.Zero, the `phase=-1` start that forces the first animation, and the zero-duration guard on progress.

A test should build a script with known poses and run the static preview path. It should check that the pose reaching Show carries the same four values the script reports at that elapsed time. For the live path, it should check that the pose passed to AnimateTo equals the script's pose at the phase end. It should also check that pausing animates to the session's live pose with zero duration.